The tilde and FNC1 escape parsers in this message class build their results in a roundabout way. Every branch allocates a small throwaway array, fills in a count and one or two values, then copies that array into the caller's result buffer. A pile of unused-looking locals (A through G) is declared up front. The digit helper also has a cryptic name, `_ct2V`. This is a cleanup. Readers should see plainly what each escape writes into the result buffer and what offset it returns, and the digit conversion should be readable at its call site. Behaviour must not change.

Right now `_macroSymbol` declares seven local arrays, `resMsgValA` through `resMsgValG`. Each matching branch allocates a fresh `int[2]` or `int[3]`, writes a count into slot 0 and then the code value, plus the numeric value where there is one. `Array.Copy` then moves those elements into `resMsgVal` at offset 0. The FNC1 escape method follows the same pattern with its own block-scoped A, B and C arrays. The effect is just that the first two or three entries of `resMsgVal` get set. The temporary arrays add an allocation per escape, a copy, and a lot of visual noise. They also hide the simple contract: slot 0 holds how many values follow, and the return value is how many extra raw characters were consumed.

The fix is to write straight into `resMsgVal[0]`, `[1]`, and `[2]` where needed, and to drop all the temporaries and their declarations. One alternative the code hints at is a small helper taking a code and an optional value. I'm not doing that because the branches are already short, and direct assignments keep each one obviously tied to its return offset. Keeping the assignments in place also preserves the exact element counts. The two-element cases touch only indices 0 and 1, and the three-element cases touch 0 through 2, the same as the old copy lengths. Nothing past those indices was written before, and nothing is now.

The behavioural concern is aliasing and size. `Array.Copy` from a temporary behaves the same as direct writes as long as `resMsgVal` has at least three slots. The old code would already have thrown on a shorter buffer for the three-element cases. The two-element cases only need two slots, as before. The caller's buffer size is probably fixed somewhere else, so that's worth a glance but it isn't affected. All branch conditions stay untouched. That includes the `~6` guard that defers to the six-digit form when `_isInRange` accepts the value after subtracting 600000. It also includes the order of one-digit, three-digit, then six/seven-digit checks, and the `[FNC1-2]` path that needs three trailing digits.

Separately, `_ct2V` becomes `_charToDigit`. It returns `chVal - '0'` for an ASCII digit and -1 otherwise, which the new name describes. Its only caller in this file is `_getNumFromRawMsg`. Since the method is private, a rename shouldn't reach outside the class, but I'll search for any other references before assuming that.

The edge cases are the same ones as before. The `~7` ECI branch writes a value without an `_isInRange` check. The `~065` three-digit path depends on `_isCharVal`. The `[FNC1-2]` match with fewer than three digits falls through to the existing handling after the comment. I'm not changing any of these.

For tests, I'd pin the buffer contents and return offsets for each escape form: `~3`, `~5`, `~6`, a three-digit form like `~065` returning 3 with value 65, a six-digit `~6xxxxx` and `~9xxxxx` returning 6, the seven-digit `~7` returning 7, and the FNC1, FNC1-1st and FNC1-2nd escapes. I'd also include the case where "~6" is followed by a valid six-digit form, so the one-digit branch is skipped. Running those against the current code and again after the cleanup confirms nothing moved.